The data-access provider classes still sit under the old Obvobex.Zennolin namespaces while the rest of the solution is moving to Obvobex.Altrix. So the ParametroProduccionCliente provider base, and the other providers alongside it, no longer line up with the renamed model and data namespaces. Anything referencing the new names cannot find them, and the XML documentation still points readers at the old type names. I want these providers to live in and refer only to Obvobex.Altrix, with their behaviour against the database left exactly as it is.

ParametroProduccionClienteProviderBaseCore is declared in Obvobex.Zennolin.Data.Bases. It derives from EntityProviderBase with ParametroProduccionCliente and ParametroProduccionClienteKey, both fully qualified as Obvobex.Zennolin.Model. The file imports Obvobex.Zennolin.Data, .Model and .Data.Bases. Many public signatures spell the entity or key type out in full, including Get, GetByIdParametroProduccionCliente, the composite-key lookup, both RefreshEntity overloads, DeepLoad, Find, BulkInsert, Insert, Update and DeepSave. The doc comments also name the type in full, in cref attributes and in plain returns text.

The need is a namespace rename to Obvobex.Altrix. Changing only the namespace declaration and the using lines is not enough here. The overrides name the generic arguments and parameter types in fully qualified form, so every one of them would still point at Obvobex.Zennolin.Model and stop matching the base class once the model moves. I am therefore replacing every occurrence of the old prefix in this file: usings, namespace, base type, signatures and comments. I could instead shorten the qualified names to bare ParametroProduccionCliente, since the Model using already covers them. That would widen the change beyond a rename, though, and the sibling providers keep the qualified style too (for example Obvobex.Altrix.Model.TList in the ParametroNodo and SGAReglas providers). So I keep the same shape and swap only the prefix.

The file also uses SqlDatabase, StoredProcedureProvider and SqlFilterParameterCollection without qualification. After the rename these probably resolve from Obvobex.Altrix.Data.SqlClient, which is why I am adding that using at the top. I am doing the same in the other providers I touch, such as ParametroNodo, SGAReglas and StockUT. I still need to confirm that those helper types really live there in the renamed project, and that nothing else in Obvobex.Altrix.Data.Bases now clashes with them.

Some things must not change. The stored procedure names are strings such as "ParametroProduccionCliente_GetByIdParametroProduccionCliente", "ParametroProduccionCliente_Insert" and "ParametroProduccionCliente_Update", and they have nothing to do with the C# namespace. Method names, parameter lists and the order of overloads stay the same too. The cref attributes matter as well: one left pointing at the old name produces a documentation warning, and a build that treats warnings as errors would fail on it. Plain-text mentions like "Returns a typed collection of Obvobex.Zennolin.Model..." would not break anything, but they would mislead, so they change as well.

Beyond this file, every other provider base, the model project, the derived ParametroProduccionClienteProviderBase and any callers need the same rename. Otherwise the solution ends up split across two namespaces. Configuration that names provider types by string could also break, for example a type name in an app config, and that probably still needs a search. Reflection- or serialization-based lookups that embed the full type name are worth checking for the same reason.

For verification, the solution should build with no references to Obvobex.Zennolin left. A search for that string across the sources should come back empty, apart from deliberate history notes if any exist. A test should pin down that ParametroProduccionClienteProviderBaseCore resolves as Obvobex.Altrix.Data.Bases and still derives from EntityProviderBase over the Altrix model types. A round trip through Insert, GetByIdParametroProduccionCliente, Update and a Find by IdSysCliente against a test database would confirm that the behaviour, and the stored procedures it calls, are untouched.